Scene code, especially the click hit-testing and the camera-follow logic, is hard to read and maintain. It reaches into Obj, Player, Frame, Sprite, ColorMesh and mask objects through members named only with numbers, such as _523, _508 and __374. You cannot tell which field is the player's scene object, the frame rectangle or the mask bits without tracing them elsewhere. These members should have descriptive names across the codebase, and game behaviour must not change at all: hit-testing, scrolling, zoom, event dispatch, loading and saving should all work exactly as they do now.

Scene uses fields and methods on other types through names made only of digits. In the hit test it checks a sceneObj against player._523 to skip the player. It decides megaSceneObj from sceneObj.m_obj._486.Get().Length and useMergedMask from m_obj._493.Length. It then reads frame._510._516 as a packed bitmask indexed against frame._508.width, and walks frame.m_sprite._525 meshes, each with a count _737 and an int array _738. The camera code keys off player._521 and player._522 and reads position, rotation, speed and scale from player._523. CheckMagnifyClick falls back to player.__374. Every one of these names hides what the value means. The comments already in the file, such as the one about mask bits packed eight per byte, have to carry the explanation that the names should give.

The fix is to give these members names that match how the code uses them, and to use those names everywhere. From the usages: _0 is the object's uid, since it is passed to SetObjVisible and CheckEvent. _523 is the player's SceneObj. _521 and _522 are the scrolling and smooth-scrolling flags. _508 is the frame rectangle and _510/_516 are the mask and its bits. _512 is whether the frame is flipped. _14 is the sprite width, _525 the meshes, and _737/_738 the triangle count and vertex data. _493 holds the sub-objects, with _513 their per-frame rectangles. __374 is the player's CheckEvent. I am less sure that _486 is a title, though it has Get() and m_sub like a text value. I will keep the expression exactly as it is, so the megaSceneObj test still depends on that value's length, and I will not reinterpret it here.

I could add forwarding properties under the new names and keep the old ones. That leaves two names for every field and lets the opaque ones spread again. A pure rename of the declarations and every reference is cleaner. The compiler will flag any reference I miss.

This cannot be local to this file. The loader in Game builds Player, Sprite, ColorMesh, LayerSprite and Obj with object initializers that set these members, and those must switch to the new names. The loader also calls p.__75() and s.__75(gfx), which become Init. SceneObj's save code writes m_anim._358 and m_chase.m_obj._0. Its anim code uses _491, _504, _505, __372, __375, __75 and __76. Instruction's reset routine touches _486 and _0. Other files probably have references too, and a full build will find them. The JSON key strings such as "anim" and "chase" must stay the same so existing saves still load.

The risk is changing behaviour while editing long arithmetic lines, so I have to keep every expression the same apart from the names. That covers the mask offset y0 * width + x0, the bound check on xyOffset / 8 against the bits length (an offset past the end still counts as a hit), the 1 << (7 - bit) test, and the flipped-frame choices of meshWidth, xSign and xAdjust. It also covers both mesh packing layouts, including the local toggle and the carried spriteScaledHeight, and the 0.7 camera factor. I also need to keep straight the Scene.CheckEvent overloads and the player's renamed CheckEvent, which take different argument lists.

A test should show that nothing changed. Click hit-testing on a masked frame should return the same object for points inside and outside the mask, including an offset past the mask array. Mesh hit-testing should work for flipped and unflipped frames and for both divider modes. Sub-object lookup should return the right entry of m_subObjs. Maze scrolling and zoom should follow the player the same way with smooth scrolling on and off. Loading a game file and saving a scene object should give the same state and the same JSON as before.